When the tour list fails to download or the server returns something that can't be parsed, the routes page breaks. The failure happens after the first await inside an async void method, so nothing catches it and the app can crash. Also, tapping the map button before the list has arrived hands a null list to the map view. The page should survive a failed download: keep showing the loading frame rather than crashing, and the map button should do nothing until a tour list exists.

GetExportedRoutes is async void. It awaits GetStringAsync on routesUrl, wraps the body as { 'tours' : <body> }, deserializes it into RootTours and assigns tours. Only after that does it hide the loading frame. The try/catch around the call in the constructor area only sees exceptions thrown before the first await. A network error, a bad body or a null list therefore escapes from an async void method, which probably takes the app down. Separately, karta_Clicked pushes RoutesOnMapView(tours) without a check, so an early tap passes null.

I'll wrap the download and deserialize in a try/catch inside GetExportedRoutes and return on any exception. The frame-hiding code after it then never runs, and the loading frame stays up, which is the wanted fallback. I won't change the method to return Task, because then every caller would have to await or observe it, and the local catch is simpler. I'll also update the caller's comment so it says the later failure is caught inside the method. In karta_Clicked, I'll guard on tours != null so the button is a no-op until the data arrives.

One edge case: a body that deserializes with list null still throws inside the try and is caught. Tests should pin down three things. A failing or garbage response leaves tours null and the frame visible. A tap on the map button in that state pushes nothing. A good response fills tours and hides the frame.